Three tests in ViewMembersTests build the same starting group by hand: a new Scenario, then Ann Lee and Bob Ray added as members. The copies have already drifted, since one of them leaves out Ann's email. I'd like that shared setup defined once, so every test starts from the same pair of members and a later change to the starting group is made in one place. The reminder-failure test must still be able to start with an empty admin email.

Today ViewMembers_ListsEachMemberAndTheEncodedGroupName and RemoveMember_DeletesTheRowRecordsItAndRecommendsResetsForEachList each create a Scenario with no arguments and add "ann" (with ann@example.com) and "bob" (no email). RemoveMember_WithAFailedReminderLogsItAndStillRebinds does the same, except it passes adminEmail:="" and adds Ann without an email. The file already has at least one small Shared function that returns a scenario, so a private Shared helper that returns the populated scenario fits the existing style. Parameterising the whole member list would be overkill, because every caller wants exactly these two people.

The helper takes an optional adminEmail and passes it straight to the Scenario constructor. That is the one detail that needs care. The two tests that called New Scenario() will now pass the helper's default explicitly, and I'm giving that default as "@example.com". It is unclear whether this equals Scenario's own default, so I need to check the constructor. If the two values differ, those tests quietly change what they exercise.

The reminder-failure test will now see Ann with ann@example.com instead of no email. It deletes Bob and checks that the failed reminder is logged. Ann's address is probably irrelevant to that, but I should confirm that nothing in the reminder path reads her address. No new test is needed. The proof is that all three tests still pass with their assertions unchanged, especially the failure-logging test, since its admin email is still "".